The van-stock and logistics tests depend on the order in which they run, and when one breaks it is hard to see why. A job that throws shows up only as a list of facts that doesn't match. A job that leaves a different user logged in breaks the jobs after it. The purchase-order and inventory-count jobs rely on defaults and timing. The replenishment job never checks whether the edit screen's placeholder bin ends up among the van's bins. The tests should pass whatever order they run in, show what went wrong when a job fails, and pin down the replenishment behaviour.

Right now every test calls program.Run(GetType(), job) and compares the returned facts with an expected array. When a job throws, the exception text probably ends up inside the facts as a line containing "Exception:". xUnit then reports a long array mismatch, and it is hard to read. I'll route every call through one small instance helper, Facts(job). It runs the job the same way and returns the same array. If any fact contains "Exception:", it also writes the job name and all its facts to the console. The assertions stay the same, but the output now shows the cause. I prefer a helper over changing program.Run because I don't want the runner to depend on test-output concerns. Doing this in every test gives uniform behaviour.

AtMainMenu assumes the technician is logged in. Some jobs, probably the change-van or user-related ones, can leave another user logged in, and then the next job starts in the wrong session. I'll have AtMainMenu check MLApplication.MLInstance.ResourceModel?.UserInfo?.Username. If the current screen isn't LoginViewModel and the user isn't "tech", it goes back through AtLoginScreen before LoggedIn. The null-conditional chain matters, because ResourceModel or UserInfo may be null right after start-up. The check on the login screen avoids a pointless logout when we are already there.

For M16 the van-stock job currently loads the old VanStock.html frame by its page id and checks for SetSelectedInventoryId. That couples the test to the page store and to one script name. The milestone is about the listed materials, bins and quantities, which the view-model facts already cover. I'll drop the "page:" fact and the frame load, and the expected array loses its first entry. The MAT-1005 serial-number assertion stays.

The inventory-count job waits until InventoryCountStorage holds MAT-1007 and then reads vm.Inventories to report the shown bins. The storage can fill before the view model does, so "shown:" can be empty depending on timing. The wait will also require vm.Inventories.Any().

In the purchase-order job, the database assertion expects warehouse_id 100 on the created order. Today the job never chooses a warehouse, so it relies on whatever default the screen picks. I'll keep the page id returned by AddedScreen for PurchaseOrderView.html and set "warehouse" SelectedWarehouseId to "100" before creating the line. I'll also update the M26 comment so it says the new order gets the central warehouse.

For replenishment, the edit screen probably works with a placeholder bin location that has a non-positive id. That placeholder must not leak into VanstockManager.Instance.Vanstock.BinLocations. I'll add a final fact, "van's bins without the edit screen's placeholder", asserting that every bin has Id > 0, and add the matching expected line.

Elsewhere, the stored item's copy casts MaterialMaster.Value straight to MMaterialMaster. When another sync has stored a plain IMaterialMaster query row, that cast throws, and this is probably what shows up as an exception in the facts once tests share state. That code will fall back to wrapping the value in a new MMaterialMaster, and to null when there is no value. The tests should pin down that each job's facts match regardless of order, with no "Exception:" lines.